The form handlers in this accounting form still carry copy-paste names, frmempresas_Activated, frmempresas_Load and frmForm_FormClosing, left over from another form. The handlers should be named after the form they belong to, as in the sibling forms, so that wiring and navigation stay clear.

This form's Activated, Load and FormClosing handlers still use names copied from a template. frmempresas_Activated does the one-time load behind IsCargaFormulario. frmempresas_Load is empty. frmForm_FormClosing refuses to close while u_n_opsel is not GlobalesVariables._numerocero. None of these names says which form they serve, and the same names repeat across the other Contabilidad forms, so a search finds many matches. I'm renaming them to frmTipoCobranzaPagoGasto_Activated, _Load and _FormClosing, the same pattern the sibling forms are getting. The method bodies stay exactly as they are.

Since these are event handlers, the subscriptions in InitializeComponent have to change with them. That is probably in the designer partial for this form, and it needs to be checked so the Activated, FormClosing and Load hookups point at the new names. If one is missed, the build breaks, or the handler silently stops firing if it is wired some other way. frmempresas_Activated is public, so I also need to check whether anything outside the form calls it by name. A quick check is to open the form, confirm the first-activation load still runs, and confirm that closing during an add or edit is still blocked.